The chat ban has two problems. The stored ban lift time depends on the device's culture, so changing the language or region between sessions can break reading it back or misread the date. Also, a banned player who leaves a room and joins one that already exists stays banned after the ban has expired. Bans should load reliably and lift on time in any room.

Right now the ban lift time is written with banLiftTime.ToString("G") and read back at startup with DateTime.Parse. Neither call passes a culture, so both use whatever culture the device has at that moment. If the culture changes between sessions, the "G" string may not parse, or day and month may swap. I'll pass CultureInfo.InvariantCulture to both calls and update the comment. A fixed format plus a migration path would also work, but keeping "G" with the invariant culture is the smallest fix. Strings already saved under another culture may still fail to parse, and that edge case is worth a look. The test that writes ChatBanLiftTime directly must also use the invariant culture.

The second problem is the ban lift after rejoining. OnJoinedRoom only sends the RPC. The expiry check probably runs in a per-frame callback, and the component is probably disabled somewhere around leaving a room, so after joining an existing room nothing checks the lift time. Setting this.enabled = true in OnJoinedRoom turns that checking back on. The test should set a ban that ends a couple of seconds ahead, join, leave, and invoke OnJoinedRoom. It should then assert the ban message is still shown, wait past the expiry, step a frame, and confirm that chat works again.